I want a test that opens the configuration wizard from the application menu and drives it to Terminer. On each page it runs the database, FTP and SMTP checks and answers the messages they raise. Our UI test helpers cannot do this yet. A check started from inside a wizard step opens a message box, the message box blocks the step, and the queued answer never fires, so the test hangs. The SMTP check also needs a real mail server on the machine to talk to. The tests should further be able to write private fields and compare message texts with the application's ConstantStrings.

Today `Ui` holds one queue of `Func<Form, bool>` steps and one WinForms timer. Every 100 ms the timer walks `Application.OpenForms` in reverse. It offers each visible form to the step at the head of the queue and dequeues that step once it returns true. `Answer` puts its message-box step into the same queue through `Then`, so window steps and message answers are served strictly in order from one list.

That ordering is the problem for the wizard test. The step that handles `ConfigurationWizard` fills fields and then calls `llblDataBaseTest_LinkClicked` or the SMTP and FTP equivalents. Those open a modal message, and the step stays on the call stack until that message closes. The step is still at the head of the queue, so the answers queued behind it are never reached. The timer keeps ticking inside the modal loop, and each tick calls the same still-running step again, reentrantly, against every open form. That includes the wizard itself, which is still visible. Nothing answers the message, and the step runs inside itself.

I'll split the helper into two independent scripts, one for program windows and one for messages, each with its own queue and timer. A message answer can then fire while a window step is blocked under it. Each script gets a `busy` flag so a tick never re-enters a step of the same script that is still running. The flag is reset in `finally`, so a step that throws does not freeze its script. `Then` wraps the step so it never sees a `MessageBoxForm`, and message answers are only tried against message boxes. The simpler option would be to dequeue a step before running it. I'm not taking it, because a step that returns false has to stay queued for the next form, and a reentrancy guard alone still leaves the answers stuck behind it in the single queue. `Pending` becomes the sum of both queues and `Reset` clears both, along with `Messages`. The timers themselves are created once and keep running between tests, which is fine because an empty queue does nothing.

For SMTP the check needs something listening. I'll add a small disposable that starts `/usr/bin/python3` with unbuffered output, with `Smtp(port)` running `aiosmtpd` on 127.0.0.1. It collects stdout and stderr under a lock so the test can inspect what the server received. The constructor pumps until a TCP connect to the port succeeds, giving up after 10000 ms. If the server never comes up, the result of the wait is ignored, the SMTP check fails inside the test, and the kept output shows why. `Dispose` kills the process if it is still alive and waits for it, so the port is free for the next test.

Two smaller additions help the tests. `Priv.Set` mirrors `Get`: it walks base types to find a non-public field and throws `MissingFieldException` if none is found. `Priv.Text` reads a static property of `ConstantStrings` by key, so assertions can compare captured message text with the application's own strings instead of copying French literals.

The wizard test should pin down a few things. Messages raised from inside a window step get answered, and their texts land in `Messages` in order. A wizard step is never handed a message box. `Pending` reaches zero once the test ends. The SMTP server's output shows the test mail arriving.